Links between records are kept in several places today. Some go through dedicated link tables, such as phone-to-contact, phone-to-company and opportunity-to-contact. Others go through item relations. So a contact or company reader does not see every note or phone call linked to it.

Deleting an entity also leaves stale links behind. Only item relations that point at the deleted record as an item are removed. Its links as an entity, to items and to other entities, stay. Any facade should see one consistent set of links, and deletes should clean up fully.

Right now the generic Delete in this object service opens a transaction and removes the row with EntityDao<T>.Delete. It then deletes only the ItemRelation rows where RightType is the item type and RightId is the id. When the record is itself an entity, such as a contact or company, its rows with it on the left side are left in place. So are its EntityRelation rows on either side. Once phone and opportunity links live only as item relations, that gap becomes a real leak.

I'll widen the delete. One parameter set carries @type, @entityType and @id. Item relations are cleared where the record is the right-hand item or the left-hand entity. Entity relations are cleared where it sits on either side. The row removal moves into a protected virtual Remove(access, id), so subclasses with special storage can override just that step and keep the relation cleanup and the transaction. When T isn't an entity, EntityType falls back to EntityType.None. The left-side clauses then filter on None; whether any rows carry that type probably still needs a look.

Readers also need one entry point. I'll add LoadAllRelatedItemIds(id, itemType), which delegates to ItemOps.RelatedIds with an Entity built from EntityType. The phone scanner and the opportunity contact lookup switch over to item relations as well. Tests should check three things. A note linked through the relation facade, and a phone linked through the phone scanner, must both show up from the contact and company readers. The phone reader must report both entities. Deleting an entity must leave none of its relations behind.